Indexer parameter lists are parsed by their own routine, a near copy of the one for method parameter lists, so the two can drift apart. Any fix to how parameters are read has to be made twice. Indexer parameters should follow the same rules as formal parameters, with two exceptions: an indexer list may not be empty, and it may not hold ref or out parameters. Also, when the opening "[" is missing, the indexer parser should stop, as the formal parser stops when "(" is missing, rather than carry on reading parameters.

ParseFormalParameters expects "(", returns an empty collection if it is not there, and returns early on an immediate ")". It then loops over comma-separated parameters, reading attributes, an optional ref, out or params modifier, the type and the name, and ends by expecting ")". ParseIndexerParameters does the same over "[" and "]" with three differences. It ignores the result of Expect("["). It has no empty-list shortcut. It only knows params. It also does its own check for an identifier or predefined type before calling ParseType, and it reports error 1001, "Identifier expected", when that check fails. Keeping two bodies means any change to the shared part, such as attributes, source locations or IsParam, has to be made twice.

I'll turn the formal body into one private routine that takes the open token, the close token and a flag for whether the list is formal. ParseFormalParameters becomes a call with "(", ")" and true. The indexer site calls it with "[", "]" and false, and ParseIndexerParameters goes away. The flag controls only the two rules that differ: the early return on an immediate close token, and whether ref and out are accepted. params stays allowed in both. I'd rather have one flag than two separate booleans, because the rules always travel together. A callback or a subclass would be too heavy for two differences.

There are edge cases to think through. For "[]", the indexer still gets no shortcut, so the loop runs on "]". Whatever the formal body does with a token that cannot start a type will now report it. I still need to confirm that this gives a sensible error and not a worse one than the old "Identifier expected", because the check at the top of the loop is not obviously there in the formal body. For "ref int i" in an indexer, ref is not consumed, so "ref" reaches type parsing and should fail there, which is probably fine but needs a look. A missing "[" now returns an empty collection at once, which is a behaviour change, though a better one. The caller only needs its one call updated. The empty separating blank line left where the old method was can stay or be tidied.

Tests should pin down the following. "this[int i]" and "this[params int[] a]" give the right parameters with IsParam set. "this[ref int i]" and "this[]" both produce errors. Formal lists still accept "()", ref and out. Source locations and attributes on indexer parameters are unchanged.